The server tests include a case, EngineRefusesFeatureVolumeAndLicenceInfo, that expects the engine to turn down feature, volume and licence-detail requests for one feature, each with a fixed error code. That expectation should no longer be part of the suite. What's wanted is the test class without this case, with the neighbouring tests, including the legacy-client refusal test, left as they are.

The case starts a RunningServer of the virtual type in WCF-only mode, connects with LocalKey and checks that Ping returns the boot id. It then calls UseLicense, UseVolumeLicenseEx, GetLicenseInfo and HasLicense for feature 15. It expects errors 8001, 8002 and 8009, a Throw client response on the first call, a null info object, and a null result with false from HasLicense. That is a lot of exact engine behaviour packed into one fact. It depends on how the server under test happens to be set up, and it breaks as soon as that setup is no longer what the suite should assert. I could rewrite the expected codes, but that would just write down whatever the engine returns today. So I am taking the case out. This fits the wider cleanup in other test classes, where cases like the session-key and registry round-trip tests go the same way.

The next fact, LegacyClientGetsTheRefusalAsSerializedException, keeps its Fact attribute and its body. I need to make sure the removal leaves the attribute attached to that method and not dangling. Whether refusal codes are still exercised somewhere else in the suite needs a look; I won't assume they are. No new test comes with this. The check afterwards is that the class compiles and the remaining server tests still start and dispose RunningServer cleanly.